The RDP user control no longer builds against the current RDPProp library and the interfaces it uses. It also misbehaves at runtime. The display-mode choices it reads from the saved connection properties have new names. The load-time setup of the remote-desktop client never runs, because nothing wires up the Load handler. After an automatic reconnect succeeds, the control still believes it is auto-reconnecting. I want the control to compile again and to pick the right screen-size mode when it connects. Its load routine should run when the control loads, and a completed connection should clear any auto-reconnect state.

When the control reconnects, it configures the client's screen size from the last connection properties. It checks `DesktopDisplayMode` against `Fullscreen` and `CurrentSize`, and anything else falls through to `CustomSize` with the stored width and height. The display-mode enum in RDPProp now probably uses `RDPAutomatic`, `FitAppWindow` and `Custom`, so those names no longer resolve. I'll map them one to one and keep the same shape: the first two pass zero for width and height, and the custom case passes the stored values. I'm not adding new branching, because `SetAXScreenSizeSettings` already interprets the mode. I still need to check that the other callers of that method and the property editor use the new names as well.

`CallClose` is declared as implementing `IGenericTerminalProtocol.Close`. That interface probably no longer has that member, or the control no longer implements it, so the `Implements` clause has to go. The method itself stays public and still raises `CloseTabClicked`. `RDPControl_Load` has the right signature but no `Handles Me.Load`, and nothing else appears to attach it. As a result, the code that checks `AxMsRdpClientTerminal` at load never runs. I'll add the `Handles` clause rather than an `AddHandler` in the constructor. It is the idiomatic form for a method on the class itself, and it avoids attaching the handler twice if the constructor is shared by other overloads.

In the connected handler, the control sets `_timeConnected`, marks the state `Connected` and clears `_isPreConnecting`, but it leaves `_isAutoReconnecting` alone. A successful auto-reconnect therefore keeps the flag set, which could skew later disconnect handling or status display. Clearing it there alongside `_isPreConnecting` is the smallest fix. Tests should check several things. Connecting with each display mode should produce the matching client sizing. The load routine should run once when the control is shown. Closing from the status-bar or menu should still raise `CloseTabClicked`. After a reconnect completes, the control should report that it is connected and no longer reconnecting.